When a choice selection is cancelled while it is not the player's own turn, the cancel is still handled as a full player operation: the choice is cancelled through the operate manager and a cancel message is sent over the network. This should only happen on the player's own turn, so the opponent's turn and battle state stay consistent.

In this touch handler, a cancelled choice always calls _battleManager.OperateMgr.CancelChoice with _actCard, _isEvolve and _isChoiceBrave, and then EmitHandUtility.SendSelectSkill with CancelChoiceSelect. Both run no matter whose turn it is. The cancel can probably be triggered outside the player's turn too, for example when a timeout or a turn change closes the choice UI. In that case the client cancels a choice it does not own and sends a selection operation out of turn, which likely causes desyncs or errors on the server side.

I'll wrap both calls in a check on _battlePlayer.IsSelfTurn. The cleanup earlier in the block and the vfx.Register(playCardVfx) that follows stay unconditional, so visual teardown still happens. I'm not moving the check up to cover the whole block, because the UI cleanup should still run. A test should pin down two cases: a cancel during the opponent's turn sends no CancelChoiceSelect and does not call CancelChoice, and a cancel on the player's own turn still does both.